Several public method and member names in the playback scripts are misspelled. The controller's run, stop and restart methods say "Dynmics", the capture method says "ScreenShoot", the recording coroutine is called "MutiAniamtion", and the zoom lower limit is "minmum". The UI handlers also use a vague local name, "ttext", for button labels. These misspellings make the code harder to search, read and call correctly from the UI script. The names should be spelled correctly across all callers and behaviour should stay exactly the same: same labels, same colours, same timing, same captures.

Right now the UI script drives the simulation through calls like controller.RunDynmics() and controller.StopDynmics(), and triggers a screenshot with capture.StartScreenShoot(filepath). Each button handler (OnStart's toggle, OnFull, OnFree, OnColor) fetches the button's child Text into a local called ttext and uses its text both as display and as state. On the start button, "Start" or "Pause" means stopped, so a click runs and sets "Run" with green. Any other label pauses and sets "Pause" with red. Nothing here is broken at runtime. The problem is only naming: the misspelled public names spread into every caller, and ttext says nothing about what the variable holds.

I'll rename the controller methods to RunDynamics, StopDynamics and RestartDynamics, and rename the capture entry point and its coroutine to StartScreenShot and ScreenShot. Because they are public and called from the UI script, every call site has to change together or the build fails. In the controller that covers the Replay-style method that stops and reruns, plus the speed up and slow down methods that call the restart. In the UI script it covers the start toggle and the file-load path, which stops the calculation before destroying the model. The local ttext becomes label in each handler. That is purely local and touches no label strings. While I'm in the area I'll also rename tempx and tempy in SetCamera to spreadx and spready, since they hold the largest x and y extent. I'll rename Scale's minmum to minimum and Record's MutiAniamtion to RecordAnimation, including the comment that refers to it.

I could keep the old names as thin wrappers that forward to the new ones, but these are internal scripts. The callers I'm updating are the ones in this project, so wrappers would just preserve the misspellings. A clean rename is simpler.

One edge case is Unity's string-based invocation. InvokeRepeating and CancelInvoke use the literal "UpdatePos", which I'm not renaming, so those strings stay valid. StartCoroutine calls pass the method directly rather than a name string, so the compiler catches any mismatch. The ContextMenu attribute text on the capture method still reads "Start ScreenShoot". That text is only a menu label, not a lookup key, so leaving it doesn't break anything, though it's worth a look. I should also check whether any inspector-wired button events or SendMessage calls name these methods by string. The UI script seems to attach listeners in code, but scene assets could still reference the old names, and that needs checking.

For testing there's no logic change to pin down beyond that the project compiles and behaves identically. Clicking start should produce "Run" in green and then "Pause" in red. Loading a file should stop the timer before the model is cleared. Speed changes should restart the repeating UpdatePos. The screenshot and recording buttons should still write their files, and scroll zoom should still clamp between the same limits.